The KVKK consent flag and the stored KVKK agreement text overwrite each other in settings. Saving the agreement text clobbers the user's acceptance, and vice versa. Both values should be stored and read back independently so consent is not lost or misreported.

In Settings, ProfileKVKKLawAcceptenceKey and ProfileKVKKKey hold the same string, "ProfileKVKKLawAcceptence". The agreement-text property reads and writes through ProfileKVKKLawAcceptenceKey directly, defaulting to ProfileKVKKValue. The bool acceptance and the text therefore live in one settings slot. Writing the text replaces the consent flag. Reading one after the other probably yields the wrong type, or falls back to the default.

I give ProfileKVKKKey its own value, "ProfileKVKK", and point the text property's getter and setter at it. I leave the acceptance key unchanged, so consent that users have already stored keeps being found. Text saved earlier under the shared key will read as the AppResources default until it is written again, which seems acceptable for agreement text. The test should set isProfileKVKKLawAccepted to true, then set ProfileKVKKText, and assert that both values read back unchanged.